The advertised local name loses characters it should keep. A name ending in a non-ASCII character, such as "Café", comes out without that character even though it fits in 12 bytes. Names should be shortened only when a character would actually be split, so whole characters always survive.

The name is encoded to UTF-8 and capped at 12 bytes. The current trimming looks at the last kept byte. If that byte is a continuation byte (10xxxxxx), it steps back past all such bytes. It then drops any trailing lead byte. The flaw is that it cannot tell a split character from a complete one. When the kept part ends with the final byte of a whole multi-byte character, the loop walks back to that character's lead byte and drops it. This happens even when nothing was cut, because length equals nameBytes.Length. So "Café" becomes "Caf", and a name whose 12th byte completes "ä" loses the "ä".

The right signal is the first byte left out. If nameBytes[length] is a continuation byte, the cut falls inside a character, and I step back until that byte is no longer one. At that point length sits just before the character's lead byte, so the partial character is gone. If length already equals the full byte count, there is nothing to trim. This needs no separate lead-byte check.

Tests should pin down three cases: a short name ending in a multi-byte character stays intact; a cut that lands exactly after a complete multi-byte character keeps it; and a cut inside one drops only that character. The exact way to observe the advertised name in tests still needs a look.